The data-access class in the DataLayer namespace is hard to read because several of its private names say nothing about what they hold. The flag that decides whether queries go to SQLite or SQL Server is named as if it recorded a finished step. Two split arrays are called `x` and `zVersionParts`. In the SQLite helper, the loaded table is just `obj`. Anyone who maintains the routing or the version-comparison logic has to work out what each name means. Rename these to plain, descriptive names. Behaviour, public members and query results must stay exactly the same.

Right now the class keeps a private boolean, `_accessDoneSQLite`. The constructor sets it to true when `UseSQLLite` is on and builds a `SQLiteConnector`. Otherwise it sets it to false and stores the connection string in `_sqlConnection`. The property near line 539 returns it, and every query method branches on it: `SelectQuery`, `SelectQueryMaster`, both `InsertQuery` overloads, `InsertCommandQuery`, `DeleteQuery` and `UpdateQuery`. If it is true, they call `GetFromSQLiteDB` or `addUpdateSQLiteDB` on the connector. The name suggests "SQLite access has been done", but the field really means "route this instance through SQLite". That mismatch is the whole problem with it. I'm renaming it to `_useSQLite`, which sits next to the existing `UseSQLLite` and says what it means.

I considered removing the field and reading `sqliteConnector != null` in each method, since the connector is only created in the SQLite branch. That would couple routing to object construction, and it changes more than a naming cleanup should. Keeping an explicit boolean with a better name is the smaller and clearer step. The public property's name stays as it is, so callers are not affected.

Two local arrays need the same treatment. In the constructor, the connection string is split on ';' into `x`. When there are more than three parts, `MasterConnectionString` is built from parts 0, 2 and 3. I'll call that array `connectionParts`. In the update section, `appVersion` is split on '.' into `zVersionParts`. Its first three parts are weighted by 10000000, 10000 and 1, then compared against the same calculation on `databaseVersionParts`. The "z" prefix is unclear. `appVersionParts` mirrors the name of the array it is compared with and makes the comparison read symmetrically. The indices, the weights, the `Length > 3` check and the surrounding try/catch stay exactly as they are.

In the SQLite connector's query-reading method, the `DataTable` named `obj` gets loaded from the reader and added to a new `DataSet`. I'll rename it to `objTable` to match the nearby `objReader`, `objCommand` and `objDataSet`. That leaves the `Replace("SET DATEFORMAT ymd ", "")` handling and the open/close order untouched.

Every change is to a private field or a local variable, so nothing outside these two classes should be able to see it. I'll still search the project for `_accessDoneSQLite` in case anything reaches it by reflection or through a partial class. The compiler will flag any reference I miss in these files. I need to catch every use of the field, including both `InsertQuery` overloads, so that none of them is left pointing at a name that no longer exists.

There is no new behaviour to test. The value of a test here is showing that routing is unchanged. With SQLite enabled, `SelectQuery` and `UpdateQuery` should reach the connector. Without it, they should take the SQL Server path. The property reporting the mode should match the constructor argument. A connection string with more than three ';' parts should still produce the same `MasterConnectionString`. An app version higher than the database version should still take the update branch.